Window declarations describe their styles through several inconsistent vocabularies (SW, WindowStyles, and older Style names like TITLEBAR, RESIZEABLE, CONTROLS). We want every window, including the manual-quantity JIT stock sync window, to declare its frame using the same Win32-style flag names, so styles read uniformly.

The JIT manual-sync window currently declares its style as SW.CHILD | SW.TITLEBAR | SW.RESIZEABLE | SW.CONTROLS. It also imports LorreZo.Utility, probably only for SW. Other windows use WindowStyles.* or Style.POPUP/TITLEBAR, so the same idea is spelled three ways. I am moving all of them to the Style.WS_* names. For this window that gives WS_CHILD, WS_CAPTION for the title bar and WS_THICKFRAME for resizing. CONTROLS is not mapped to any WS_* flag, so it goes away. Once SW is gone I drop the LorreZo.Utility using, provided nothing else in the file needs it.

Topmost is an extended style, so windows that set it move it into a separate ExStyle property. That does not affect this window. Windows that used SYSMENU or CLOSE get WS_SYSMENU. For a check, I would open the window and confirm it still has a caption, resizes, and sits as a child as before. I would also watch whether minimize and maximize buttons disappear now that CONTROLS is gone.